The shop tests spell out the same purchase steps in two places. One is the helper that opens a money's offers and buys one. The other is the gold-for-gems step inside the sword purchase test. If the confirm flow or its timing changes, both copies must be edited, and they already drift apart in their wait labels. One shared sequence for buying a menu's first offer is wanted.

Today the method that clicks "m_buttonBuy" plus a money name waits for the offers. It then goes straight into the purchase: 30 frames, a click on "m_buttonBuy#0", and a wait of 100 for "m_buttonYes" labelled "confirm". Probably it continues into the yes click and a wait for the result. The gold step later in the file repeats that sequence inline. It uses its own labels ("gold for gems?", "gold bought") and waits up to 300 for "m_buttonYesOnly". I'll split the purchase part out into a private static helper that the money method calls after its offers wait, and replace the inline copy with a call to it. This mirrors how escape-then-confirm is being folded into shared Play helpers.

I need to check that the rest of the existing method matches what the gold step did, namely "frames 10", clicking "m_buttonYes", and waiting for "m_buttonYesOnly". If its timeout or target differ, the gold step's behaviour shifts. The gold step still clicks "m_buttonYesOnly" itself afterwards, so the helper must stop at the result showing and not dismiss it. The existing shop tests should pass unchanged.